In the service picker, re-sorting the list by clicking a column header discards the row the user just selected. The selection jumps back to the service the form was opened with. A user who picks a service and then sorts should still see that same service selected afterwards.

When the list is rebuilt, ServicePickerForm clears listViewServices.Items and re-adds the sorted entries. It then pre-selects the row whose service name matches _initialServiceName. That field is readonly and holds only the value the form was opened with. Any click the user has made since then is lost on every sort, and the original service is selected again. My fix is to make the field mutable. Before the items are cleared, the Tag of the first selected item is copied into it, so the existing pre-select code then restores the user's choice. I could keep a second field for the current selection, but the picked service is meant to replace the form's input anyway, so one field is simpler. If nothing is selected, the stored value stays as it was.

The test that sorts by column 0 should first select a different row, Alpha. After the sort, exactly one item should be selected, and its Tag should be Alpha. Before, the selection would have gone back to Beta.